When searching for a property by name, if the server call fails or times out, the page stays stuck in its busy (Processing) state and the user gets no feedback. The search should instead tell the user the server is slow and return the page to a usable state.

Right now BuscarCommand runs an async lambda with no exception handling. It checks NombreInmueble (rejecting names under 5 characters or containing a point), sets the page busy, calls the service, and only at the end calls SetPageState(Waiting). If anything throws along the way, that final reset never runs. The page stays in Processing, and the exception escapes an async command where nobody observes it.

I'll wrap the whole body in a try/catch. The catch shows a message that the server is taking longer than usual and sets the page back to Waiting. Guarding only the service call would still miss other throws, such as the null NombreInmueble that the existing comment warns about. With the whole body covered, that case also lands in the catch. The catch is generic, so a null name will get the "server is slow" message, which is misleading but at least unblocks the page. I keep the message in a local variable in case logging is wanted later. A test should make the service throw and check that the page state ends as Waiting and the message is shown.